Every page that gets the employee business object from `SetupBLFactory.GetEmployee()` casts the result to `IBLEmployee` by hand, and the workflow factory is used the same way. These casts add clutter. They also mean a wrong type would only show up as a cast failure at runtime, not when the project is built. Callers should get the interface directly, without casting, and pages should behave exactly as they do now.

In this page, the period dropdown loader and the two placement lookups each declare `IBLEmployee BLReport` and then assign it `(IBLEmployee)SetupBLFactory.GetEmployee()`. The declared type already states the contract. The cast therefore only matters if the factory hands back something looser, probably `object` or a base type. In that case a mismatch surfaces as an `InvalidCastException` on the page and not as a build error. Once `GetEmployee` is typed to return `IBLEmployee`, I can drop the cast and keep the explicit local declarations. I prefer that to switching to `var` or an `as` check, because `as` would quietly turn a mismatch into a null. The casts on `GetMaster()` stay, since those results are still untyped `DataSet` payloads.

The same edit is needed at every other caller of `GetEmployee`, and also at callers of `WFBLFactory.GetWF()`, which follows the same pattern with `IBLWF`. One caller declares the fully qualified `TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee` but casts through a `CoreEmployee` alias. I still need to confirm that the factory's return type is that exact interface. What needs checking is that the solution builds with no casts left and that the placement labels still fill in as before.